Several methods declare a string array, initialize it to an empty array, and then immediately overwrite it with the result of a Split call. The throwaway allocation adds noise and a dead store. The code should be tidied so each array is simply declared from its Split result, with behavior unchanged.

Two methods in this file start the same way. They lowercase `identifier`, split it on underscores with `RemoveEmptyEntries`, and store the result in `splitArray`. Before that, each one assigns `new string[0]` to the variable, and the very next statement replaces it. The empty array is never read, so it is a dead store that code analysis probably flags and a reader has to look past. The file-name sanitizer elsewhere does the same thing with `filenameParts` and `new string[] { }`. I'll fold each pair into one declaration that is initialized straight from the Split call. I won't change the split logic itself.

Behavior stays the same because the placeholder was never observed. The edge cases are unaffected too. If `identifier` is all underscores, `splitArray` comes back empty and `splitArray[0]` would throw, both before and after this cleanup. The other occurrences in the project still need a look. A test only has to confirm that existing prefix/category/column parsing and filename sanitizing give the same outputs.